Actor-related names are hard to read. The death handler picks which died-affix revives the actor by checking a field with an unclear name, while the rebirth affix sets a differently named flag. HP and MP restores also use generic setters. I want consistent, self-explanatory names across actors and affixes so the revival and restore paths are easy to follow and maintain.

Today Rebirth2Affix sets canToRecover in its constructor. In Actor's died-affix loop, the first affix whose unclearly named kq field is true gets AutoWork called, and the loop then returns. AutoWork only acts when the owner is in eDied and the trigger roll hits. It computes val as affectVal/mutiple, sets the current HP rate to val, and adds floor((1-val)*mpMaxVal) MP. With val 0.8 and 50 max MP that is 10. It then doubles mutiple, so each later revival restores less HP and more MP.

I'll rename the marker to isRebirth on both sides, so the Actor check states what it selects. The affix will call a revive operation and an MP restore, not the raw setter and AddMp, so it reads the same as the other MP affixes that I'm converting too. Whether the revive path honours ActorCantRevive (eHpCanNotBeRestored) still needs a look. A test should pin the HP rate after revival, the floored MP gain, and the halved val on a second trigger.